The A5 weekly planner report's day loop is hard to read. Holiday texts for Germany, Austria and Switzerland sit in locals named szTxt, szTxt1 and szTxt2. The flag passed to the holiday-info formatter, the weekday number and the month used for the header all have throwaway names. Two locals exist only to receive out values that are never read. Sibling planner reports are being tidied in the same way. This report should get descriptive, consistent local names and drop the dead receivers. The printed output must stay exactly the same.

Today the BeforePrint logic takes the week's first day and walks seven days, with i running from 1 while it is below 8. For each day it asks KalenderProcs whether the date is a German, Austrian or Swiss holiday. Austria is checked only when Germany did not match, and Switzerland only when neither did. Each call writes the holiday name into szTxt, szTxt1 or szTxt2. It also writes two more out values into bR and szAnlass, and nothing reads those. Next, GetWochenTag goes into iTmp, and 6 or 7 switches to the Saturday or Sunday colour and font. A holiday then calls GetFeiertagsInfo with the constant bD, which is false, plus the three texts. In case 4, the Thursday branch, tTmp is set to the month, and after the loop it picks the month name from LaenderInfos.monate at tTmp - 1.

Nothing is broken here, but the names say nothing. Someone reading GetFeiertagsInfo(bD, szTxt, szTxt1, szTxt2) cannot tell which text belongs to which country or what the boolean controls. tTmp hides the fact that it is the month taken from Thursday. The unused bR and szAnlass make it look as if those outputs matter. The comment above the labMonat line also refers to tTmp by name, so it has to follow the rename.

I'll rename rather than restructure. The texts become szFtDe, szFtAt and szFtCh. The constant becomes bShowLk. The weekday becomes iWochentag, and the header month becomes iWochenMonat. For the two unread out parameters I'll use discards (out _) instead of declaring locals. The other planner files use bShowLk too, two of them use out _, and one also uses iWochenMonat. Matching those names means one reader can follow all the reports. I considered pulling the three-country holiday lookup into a shared helper, because every planner repeats it. That would change call structure across several files, though, and this task is meant to have no behavioural risk, so that can be a separate step.

Behaviour must not move, so I'll keep the exact order of the checks. The !bFt guards have to stay, so a day still takes at most one country's holiday text. I'll also keep the per-iteration reset of the three strings to empty, because otherwise a previous day's Austrian text could leak into GetFeiertagsInfo. bShowLk stays const false, so the formatter gets the same argument as before. iWochenMonat keeps its starting value of 0 and is still assigned only in case 4. If that branch were somehow skipped, the index would be -1 exactly as now. The other planner's comment says the loop always covers seven days, and the same probably holds here. I'm not changing that logic, just the name.

Discards need C# 7 or later. The other planners already compile with out _, so the project probably supports it, but a build will confirm it. After the rename I should search this file for any leftover use of the old names in code or comments, the month comment especially.

For verification, a test or a manual render should pin the output to what it was. I'd use a week that crosses a month boundary, such as the 29 January to 4 February example in the comment, which must still be labelled February. I'd also use weeks containing a German-only, an Austrian-only and a Swiss-only holiday, each with its flag enabled, so the correct text and holiday colour land on the right weekday label. The Saturday and Sunday styling should also be checked on a week with no holidays.